The map layout numbers are written out as bare literals all over the game code: the 5-row empty margin in obstacle placement, the -650 baseline, and the 100-unit cell size. They are hard to read and easy to get out of sync. Name them once and use the shared values everywhere, so the layout can be understood and adjusted safely.

In GameManager's obstacle placement loop, the row index runs from 5 up to m_current_map_dat.max - 5. This keeps the first and last five rows free of obstacles. The lane reroll check also compares i > 5, so that no reroll happens on the first placed row. The same 5 appears three times with no name. Elsewhere, other classes are moving their -650 baseline, 100-unit cell size, and start-area and bridge row counts onto shared definitions in Define. This file should follow suit by referring to a single Define.MAP_UNFILLED for the unfilled margin.

All three uses must switch together. If the loop bounds changed but the i > 5 check did not, the reroll would skip the wrong row. Behaviour should stay identical: with the constant equal to 5, the loop covers the same range and the first row still skips the reroll. A test should check that obstacles only land in rows from the margin up to max minus the margin. It should also check that no reroll happens on the first filled row.